The panel view tests build their bindings with the generic Unity binding builder, not the builder the game itself uses. That means the panels are not exercised against the binding setup they get at runtime. The tests should show a panel through the game's own binding builder, still over a new player's save and through the Unity presenter, so they reflect real behaviour.

Right now `PanelViewTests` has a nested `ViewsSetup`, an `MvxSetup` whose `CreateBindingBuilder` returns an `MvxUnityBindingBuilder`. Anything the game registers in its own builder, such as custom target bindings or converters, probably never gets set up in these tests. A panel could then bind differently here than it does in the running game. The fix is for `CreateBindingBuilder` to return the game's `LanteFenBindingBuilder`. I would rather reuse the game's builder than add its registrations one by one in the test setup, because those copies would drift as the game adds bindings.

After that, the `Cirrious.MvvmCross.Binding.Unity` using directive is unused and can go. The class summary should name the game's binding builder instead of the Unity one. I still need to confirm that `LanteFenBindingBuilder` derives from `MvxBindingBuilder` and is reachable from this test project's namespaces. The test should pin down that a panel such as `EarnGemPanelView` comes up through the presenter with its bindings working under the game's builder.